When a feedback submission fails (the server returns an error), the feedback pop-up stays open but wipes out what the user typed, so they must retype it to retry. The text should be kept on failure and cleared only after a successful submission.

Right now startupdating in PopUp waits on the WWW request, logs "WWW Ok!" and closes on success, or logs "WWW Error" on failure. Either way it then unconditionally sets feedbackText.text to empty and logs the GA event. The pop-up already stays open on error, as its own comment says, but the unconditional clear empties it. The Feedback MonoBehaviour does the same thing. I'll move the clear into the success branch, before Close(), in both classes, and update the comment. The GA log still reads GetGender() (and GetAge() in Feedback) after the yield, when the form may have changed. So I'll capture those values before yielding, keeping the logged values tied to what was sent.

The test for the missing-endpoint case currently waits for the text to become empty. Since nothing clears it now, it should instead wait for a "WWW Error" debug log. Then it should assert the text is still "Hello", the pop-up is still loaded, nothing reached /feedback/submit, and no exceptions were raised.